When a user writes a note for a pitched roof under Report > Dachnotizen and then visits the "Spitzenleistung" page, the note is gone once they leave that page. Leaving the page replaces a roof without modules with the page's new roof drawing, and that drawing does not carry the note. The user's note should survive the visit.

When the "Spitzenleistung" page is left, ModPVscout builds a fresh neueDachzeichnung from the generator data. It copies a few values across from AktuelleDachzeichnung, such as the Bezeichnung, and takes the StartPosition from the combo box. If the roof has no modules, the new drawing then replaces the old one. DruckDatenDachNotizen is not one of the copied values, so the note falls back to whatever a new drawing starts with. The note belongs to no page. The Spitzenleistung page has no input for it, so nothing there would ever set it again.

The fix is to copy DruckDatenDachNotizen from the current drawing onto the new one, next to the Bezeichnung copy. It has to happen before the later code compares or swaps the drawings. I'll add a comment saying why: the note lives on no page. Other values that no page edits may have the same problem, and they probably deserve a look later.

The test uses a pitched roof (rbpPultdach). It shows FrmDach, sets the note directly on AktuelleDachzeichnung, goes to PVGenerator, activates the page, and returns to FrmDach. It then asserts that g_projekt.Daecherliste(0) still has the text.